When an ingredient is added to a batch in FrmIngredientesAdicion, the new Lotificacion_Productos row is wrong. Its type marker 'INGREDIENTE' is stored as the presentation id instead of the product type. Added ingredients should be classed as ingredients so that later screens and reports treat them correctly.

The insert into Lotificacion_Productos lists twelve columns, and the sixth one is Id_Presentacion. The VALUES list puts the literal 'INGREDIENTE' in that sixth position. So the ingredient's type lands in the presentation id column, and the row's Tipo_Producto is left unset. That is a positional mismatch in the column list, not a problem with the values. The comment above it is right that Libras_Faltantes should equal @Libras and Libras_Proceso should be 0, and the values already do that. The fix is to change the sixth column name to Tipo_Producto and leave every value as it is. The other option, changing the value to a real presentation id, makes no sense for a loose ingredient line.

I should check whether other code that reads Lotificacion_Productos filters on Tipo_Producto = 'INGREDIENTE'. Those queries have probably been missing these rows until now. A test should add an ingredient through the form and check that the new row has Tipo_Producto = 'INGREDIENTE', Libras_Proceso = 0, and Libras_Faltantes equal to Libras_Necesarias.